The duration-formatting code rounds minutes up to whole hours using a hard-coded 60. Other spots, such as the sleep-time wrap and weekly timeline start, likewise hard-code 24 and 7. These should all follow the world's calendar definitions, so that changing the calendar doesn't silently leave formatting and scheduling out of step.

This routine takes totalMinutes. If it isn't a whole multiple of the hour length, it adds the remainder needed to reach the next hour, so 61 minutes displays as 2 hrs. It then splits the result into hours and leftover minutes. The 60 appears three times: as the modulus and in the divide and remainder. If WorldDate ever defines an hour differently, the rounding and the split will disagree with the rest of the game. I'll point all three at WorldDate.minutesPerHour instead of adding a local constant, because the calendar already owns that value. The same cleanup is needed for the 24 in the sleep-time wrap and the 7 in the timeline week logic.

Behaviour with the current calendar should be unchanged. Because of the round-up, minutesLeftOver still always comes out as 0. WorldDate.minutesPerHour is probably a ulong-compatible constant, but I should confirm the type so the modulus arithmetic doesn't need a cast. A test should pin down that 0, 60, 61 and 120 minutes format as before.